The shadow map resource code, like its neighbours, refers to quality tiers and resource-reuse states by names that no longer match one another. Each resource type reports "reuse or rebuild" in its own words, and the quality tiers are named in an older scheme. This code should use the project's current quality tier names and the shared reuse-state vocabulary, with texture sizes and rebuild decisions staying exactly as they are now.

Today `CalculateTextureSize` switches on `ResourceQuality.V_Low`, `Low`, `Medium` and `High`. `V_Low` caps both sizes at 512. `Low` caps the LQ size at 512 and the HQ size at `TEXTURE_SIZE_LQ`. `Medium` and `High` use the full base sizes. The tiers are being renamed one step up, so the old lowest tier becomes `Low`, the old `Low` becomes `Medium`, and the two top tiers become `High` and `Ultra`. I have to move each case by position, not by matching names. If I kept the old name-to-cap pairing, `Low` would quietly get the more generous sizes. The summary comment still says Medium and High share the full sizes, so it needs to follow the rename.

The relativity check returns `Conflicting` when the HQ shadow flag or the quality differs from the existing resources, and `Relative` otherwise. Other resource classes use `NotRelative`, `NoChange`, `NONE` and similar names for the same ideas. I'm moving this one to the shared `ReallocationRequired` and `NoChangesRequired` values rather than inventing a local mapping, because callers should be able to act on one set of meanings. The condition itself stays as it is.

Anything else that switches on `ResourceQuality` needs the same shift and still needs a look. A test should pin down the LQ and HQ sizes for every tier, so I can confirm the 512 caps land on `Low` and `Medium`. It should also check that a flag or quality mismatch yields reallocation and a full match yields no changes.